The Unity project's compiler output is cluttered with warnings and noise from redundant code. Locals are assigned and never read, such as the results of Instantiate calls or values fetched and discarded. There are needless ToString() calls on values that are already strings, and needless casts to float on values already of that type. The Game class has several of these, and so do other scripts. I want this cleaned up across the scripts without any change in behaviour: same objects spawned, same paths, same text, same numbers. That way real warnings stand out, and the code reads more plainly.

In Game, the background spawn stores the Instantiate result in BGCopy, which is never used. The icon file check, the CreateDirectory call and the icon write in OnDownIconArrived all call ToString() on Application.persistentDataPath, which is already a string. Globe.Game_Machine_ID is set from SystemInfo.deviceUniqueIdentifier.ToString(), and that property is also a string. In the skill description code, tempList holds Globe.list_currentIndex+1 only so the switch can read it once. None of this changes behaviour. It only adds noise and, for the unused local, a compiler warning.

The fix is to drop the unused variable but keep the Instantiate call, since the spawn is the side effect that matters. I remove the redundant ToString() calls and switch directly on Globe.list_currentIndex+1. I considered keeping tempList under a clearer name, but it is used nowhere else, and the inline expression states the intent just as well. For the paths, plain concatenation gives the identical string, so the File.Exists and CreateDirectory checks behave exactly as before. The switch case labels are GameEnum.PLANE_A and its siblings, and those still need to be constants that match an int expression. That was already true, because tempList was an int.

The same pattern appears in the other scripts, and I clean them in the same pass. XMLScript builds paths with persistentDataPath.ToString(). CreateEnergy and CreateAsteroid keep unused Instantiate results. PlaneControl has an unused mLength fetch, an unused SkillControl lookup, and a redundant float cast. NGUIEvent has float casts, a temporary DateTime, and ToString() on string array elements. RankScript and UpgradePlane call ToString() on string fields. Removing the PlaneControl lookups needs some care: GetPlaneVData and FindChild should have no side effects that matter, and that is worth a quick check before dropping them.

There is no new behaviour, so a test should pin down the old behaviour. The icon still downloads to the same path under persistentDataPath when missing, and the background still spawns once. The skill descriptions still come out the same for each plane index. Otherwise the main check is a clean compile with fewer warnings.